The controllable pitch mechanism code no longer builds against the current model and explorer libraries. Its ice class, hub material and propeller application checks refer to enum members under old or mismatched names, and the files disagree with each other about what "no ice class" is called. The modal dialog helper also imports namespaces that no longer hold the dialog interface. I want the utilities compiling again against the real enum members and dialog types. The fatigue material lookup, the default load cycle counts and the dynamic load cycle rules must keep their meaning, so the calculations and their unit tests give correct numbers.

Right now the utilities file compares against members like IceClassEnum.None, MaterialOfBladeHubCylinderEnum.BronzeAlloy and PropellerApplicationEnum.MaincFreeOpenPropeller. Sibling files use IceClassEnum.No or IceClassEnum.NotApplicable for the same idea, so at most one of these names can match the enum. The test code passes IceClassEnum.NoIceClass and MaterialOfBladeHubCylinderEnum.MnBronzeCu1 to the utilities, which tells me those are the real members. I'm mapping each stale name to the member that carries its intent. "No ice class" becomes NoIceClass, both here and in the data model, the view model and the solver's tilt and extra load case guards. The bronze hub case becomes MnBronzeCu1. That fits the branch that already maps it to MnBronzeCu1ExposedToSeaWater, and it sits next to the MnNiBronzeCu2, NiAlBronzeCu3 and MnAlBronzeCu4 checks. The main free open propeller case in the Nhcdyn calculation becomes Propulsion.

I'm not adding aliases or an extra "None" member to the enums. That would keep two names for one state, which is exactly how the files drifted apart. For the dialog helper, the IModalDialog type probably lives in GALDALOR.BRIX.Explorer.ModalDialogs now. I'll import that namespace and drop the two broader Explorer imports, which probably have nothing else used here; I'll confirm when building. I'm also making both SetModalDialog overloads extension methods on IModalDialog. Existing static calls still work, and callers can write dlg.SetModalDialog(title). This only compiles if the containing class is static and non-nested, which it needs to be anyway to hold these helpers, but I'll check.

Edge cases are about keeping the logic unchanged. The nLC default must still give 1e7 for no ice class and IceC, and 1e8 otherwise. The inside-sealing branch must still treat all four bronze grades alike. The outside-sealing branch must still single out the Mn bronze grade. Other files also switch on the old material names, for example in the KbbDefault switch, so every remaining reference to a removed member has to be found. I'll rely on the compiler to catch those.

Tests should pin these points down. A MnBronzeCu1 hub maps to the exposed-to-seawater fatigue type outside the sealing and to the not-exposed bronze type inside. The default high-cycle count is 1e7 with NoIceClass and 1e8 with Ice1A for bronze, while forged steel with Ice1A stays at 1e7. NhcDyn returns 1e8 for a fresh model, which defaults to propulsion, 0 for an auxiliary thruster, and 1e10 once the propeller is used as a load control system for the prime mover.